In the screen manager's update loop, the local flag handed to each screen's Update is named as if it meant "another screen has focus". It actually starts as true when the game window is active and means "this screen may take focus". The misleading name invites bugs, so it should be named for what it means, with behavior unchanged.

The loop sets otherScreenHasFocus from Game.IsActive, so it is true when the game is active. It sets the flag to false once a screen in TransitionOn or Active state has been updated, or when a waiting screen is found, and passes it as the second argument of screen.Update. Read literally, "other screen has focus" being true when nothing has claimed focus is the opposite of its meaning. Anyone reading or editing this loop could easily invert a condition. Renaming it to screenHasFocus makes the true/false sense match how it is assigned.

This is a rename only. I am not inverting the value or changing the parameter order, since each screen's Update probably relies on the current meaning. Still, the Update signature and its parameter name in the screen base class need a look so the names agree. A test should pin that only the topmost active screen gets focus, that none does while the game is inactive, and that a waiting screen removes focus.